The PDF document generators no longer build against the PDF library version the project now references. Every place that asks for black text uses the old all-caps name for the black colour constant, and that name does not exist in the current library, so compilation fails. The affected generators include the sales document with its totals box, the reception, the purchase order and others. I want all of them to compile again and to produce the same PDFs as before: same black Arial text, same sizes, weights, alignment and layout. Nothing visible in the output should change.

In this class every text fragment is built the same way. A new Chunk gets its font from FontFactory.GetFont("Arial", size, style, BaseColor.BLACK), and the Chunk goes into a Paragraph that is then placed in a PdfPCell. The company header uses this pattern for the name at 14 pt bold, then giro, casa matriz, email and fono at 6 pt. So do the RUT, document type and number block at 9 pt bold, the customer box (señores, teléfono, dirección, ciudad, comuna, email), the observation line, and the footer rows for subtotal, descuento, afecto, exento, iva and total. Even the empty spacer chunks ask for black explicitly.

The build breaks on the colour argument. The library now referenced exposes black as BaseColor.Black, probably as part of a move to a different iTextSharp build. The all-caps BLACK member cannot be resolved, so each of these calls is a compile error. The other generators in NormeRia.Clases follow the same pattern and fail the same way. One of them writes the fully qualified iTextSharp.text.BaseColor.BLACK, and that form fails too.

I'm going to rename the member at each call site and touch nothing else. I did think about adding a shared helper that returns the standard Arial font for a given size and style. That would remove a lot of repetition. But it is a refactor across several document classes, and mixing it with a dependency fix makes it harder to check that the output is unchanged. I also considered pinning the old package, but that only undoes the dependency change instead of adapting to it. A mechanical rename keeps every font size, style flag, leading value and alignment exactly where it is now, so the rendered pages should be identical.

Some things need a look while I do this. Font.BOLD, Font.NORMAL and Element.ALIGN_CENTER/ALIGN_LEFT/ALIGN_RIGHT are used right next to the colour, and I am not renaming them. I need to confirm the new library still exposes them under those names; if it doesn't, the build will still fail. The same goes for other all-caps colour constants elsewhere in the project, such as a white or grey used for backgrounds or borders. I should search for every BaseColor.<UPPERCASE> use across all the generator classes, including files I haven't opened yet, so the fix isn't applied to only part of the project. Members like SetLeading, Leading, BorderWidthBottom and PaddingTop also need checking against the new API, though nothing suggests they changed.

Behaviour should not change. The conditional block that adds the Descuento row stays as it is. The email text is still cut to 46 characters before it goes into the chunk. The spacer rows still use 5 pt chunks with SetLeading(0, 1). The only edit is how the colour constant is spelled, so the colour passed to GetFont should still be the library's black.

The first check is that the whole solution compiles with no leftover references to the old member name. After that, a test should generate each affected document from a fixed model and pin down that the text is present and the layout is unchanged. At minimum that means the header block, the RUT/type/number box, the customer fields, and the totals section with and without a discount. It should also check that the extracted text's fill colour is black. Comparing page count and the positions of key strings against a known-good PDF from before the upgrade would catch any quiet rendering differences the new library brings in.